Armour sold by the trader, and armour given as bonus equipment, comes out at a different level from the weapons offered beside it, even though both are meant to scale with the stage. Armour should have the same item level as the weapons from the same source.

GetRandomArmor takes a stage number and runs it through Balancing.GetLevel before choosing one of the four sets. Its callers, GetTraderItem and GetBonusEquip, probably already turn the stage into an item level with Balancing.GetLevel, as they do for weapons, and then pass that level in. If so, the armour level is converted twice, so it drifts away from the weapon level. I still need to check that every call site passes a level and none passes a raw stage.

I could drop the conversion in the callers instead. But the callers already treat weapons and armour the same, so the one odd step is inside GetRandomArmor, and it should just use the value it is given. The parameter keeps the name currentStage. I am correcting the doc comment so it says the value is already a level. The trader test should open the trader at stage 3 and collect every equipable ware. It should check that at least one of them is not a weapon, and that all of them have the level Balancing.GetLevel(5), the same as the weapons.